The video-undetect text box on the settings form is named tbVideoUndetct, a misspelling, and the code-behind has more of the same: a delegate called ReviceFinshHangle, a SECTER_SIZE field, RX_Steat and UP_Steat flags, and methods BingData2Cbox and LimitTBoxConut. These names are hard to read and hard to search for, and UI tests have to find the box by that misspelled name. Please correct the spellings everywhere they are used. The form's layout, text and behavior must stay exactly as they are.

The designer file declares the text box as tbVideoUndetct. It creates it, adds it to groupBox1, and sets its Location to (351, 66), Size to (250, 21) and TabIndex to 3. It also sets its Name property to the same misspelled string. The code-behind uses the field in several places: loading orderInfo.PowerOnReturn into it at startup, and hooking a KeyPress handler that rejects input once TextLength is over 40 and filters non-hex keys while checkBox1 is checked. Nearby names have similar typos: ReviceFinshHangle, SECTER_SIZE, RX_Steat, UP_Steat, BingData2Cbox, LimitTBoxConut and a local called patten.

I'll rename the field to tbVideoUndetect in every designer location: the constructor call, Controls.Add, the comment header, the property assignments and the private declaration. The Name string has to change as well. Renaming only the field would leave tests that look the control up by its Name string still finding it under the old spelling. In the code-behind I'll rename the delegate to ReceiveFinishHandler, and the others to SECTOR_SIZE, RX_State, UP_State, BindData2Cbox, LimitTBoxCount and pattern. I'm doing this with plain renames rather than compatibility aliases, because everything involved is private to the form. Location, Size, TabIndex and the "Video Undetect" label text stay unchanged, so the layout does not move.

The risky part is string-based lookups, which the compiler will not catch. The test helpers call app.Get<TextBox>("tbVideoUndetct"), app.Text("tbVideoUndetct") and Typed(app, "tbVideoUndetct", ...), and all of these need the new name. Any other use of the old names, in other files or in reflection, still needs a search. The existing tests should pass unchanged apart from the new name. They cover the hex/text toggle, key filtering, the 40-character message, open/save round-tripping of PowerOnReturn, and the Read path filling the box with "C". Those tests check that behavior has not changed.